The test helper that waits for a dialog and answers it sometimes fails with an InvalidOperationException when other forms open or close while it is looking for one. It should keep looking instead, so that tests with long-running progress dialogs such as "Translating" stop failing at random.

The polling loop looks up the form on every pass by enumerating Application.OpenForms. It picks the first form that has a handle and matches the `which` predicate, or is modal if no predicate is given. That lookup sits outside the try, and only the Invoke call is covered. The helper probably runs off the UI thread, so the UI thread can add or remove forms while the enumeration is in progress. The enumerator then probably throws InvalidOperationException because the collection was modified, and nothing catches it.

The catch already handles InvalidOperationException for a form that is gone or not shown yet, and this is the same condition. So I move the lookup into the try and widen the comment. Copying the collection with ToArray would not help, because copying enumerates it too. Retrying on the next pass is the simplest fix. To test it, I lengthen the Word overwrite-translation test to 2002 paragraphs so the "Translating" form stays open a long time. Then I assert that the document ends with the last translated paragraph and that no forms are left open.